SearchProductController returns null whenever a catalog search fails or finds nothing. Every caller has to null-check the result and cannot simply test for emptiness. Searches that come up empty should return an empty Entries instead, so callers can treat "no results" as an ordinary result.

The controller's "empty" result is the static _emptyEntries field, and it is set to null. The class summary and a field comment both say so, and the comment tells callers to null-check rather than call IsEmpty. Every failure or empty path returns that null. Because of this, any consumer that touches the result without a guard risks a null reference.

The smallest fix is to make _emptyEntries a real, empty Entries instance. Sprinkling new Entries() into each return path would also work, but changing the one shared field fixes every path at once. I need to confirm that a default-constructed Entries reports itself as empty. The instance is static and shared, so if any caller mutates the returned Entries, that mutation would leak into every later empty result. I still need to look at how callers use it. I'll update the class summary and drop the null-check comment. Callers that compare the result to null probably still need review. A test should assert that a search with no matches returns a non-null, empty Entries.